On AOT platforms such as IL2CPP, invoking the unary negation operator on Vector2 or Vector3 through the reflected-operator path can fail. This happens because the operator method itself may be stripped or left uncompiled. The generated AOT stub methods should keep these operators alive so that negation works in builds.

Right now the stubs UnityEngine_Vector2_op_UnaryNegation and UnityEngine_Vector3_op_UnaryNegation only build a StaticFunctionInvoker<Vector2, Vector2> (or its Vector3 twin) with a null MethodInfo and call Invoke. That keeps the generic invoker instantiation, but nothing in the stub references the operator itself. The linker or the AOT compiler can therefore probably drop op_UnaryNegation, and a reflective call fails at runtime. The simplest way to root it is a direct use: negate arg0 into a local `result`. A preserve attribute or a link.xml entry would be the other route. The direct call matches how these stubs already force the invoker generics, and it needs no extra config.

Other operator stubs elsewhere in this generated file probably need the same treatment, and the generator that writes these stubs likely needs to emit the call too. Whatever checks this should confirm that an IL2CPP build can negate a Vector2 and a Vector3 through the operator invoker.